The DMA order factory does nothing useful today. Its constructor takes its dependencies and drops them, and there is no way to build a direct market access order from exchange data. Callers need to turn a client order id, trading account, quantity, trigger price, direction, expiry, exchange order status and execution type into a domain order. That order must behave like the existing orders, with formatted decimals, a distance-away calculation and the subscription delay.

Right now the DMAOrdersFactory constructor has an empty body. The formatted decimal factory, distance-away calculator factory, DMA orders id service, time span provider and task factory are injected, then thrown away, and the class offers no creation method. The fields probably exist already, so I only need to assign them. The DMAOrder model now takes everything it needs through its constructor and passes the shared parts to the Order base class. So the factory method stays thin: it forwards the exchange-side values and adds the collaborators the model can't resolve itself. Those are a per-market distance-away calculator from _distanceAwayCalculatorFactory.Create(market) and the delay from _timeSpanProvider.GetTimeSpanFor(TimeSpanType.SubscriptionDelay). This matches how the price alert and smart signal factories build their models.

PositionMethod and OrderApplicability exist in more than one namespace. I alias both to the FenvaRex.Domain.Enums versions, the same as the model does, so the signature lines up with the DMAOrder constructor. internalOrderId defaults to an empty string because not every caller has one. The DMA orders id service is stored but isn't used in this method. The interface declaration probably needs the matching Create signature, which I still have to check. A test should check that each argument reaches the matching DMAOrder property. It should also check that the calculator is created for the given market and that the SubscriptionDelay time span is the one requested.